Every unimplemented stub reports its use by calling Logger.Report(3, name, 255). The bare numbers 3 and 255 say nothing to a reader. Anyone who greps for "not implemented" reports or checks a severity level has to know what the numbers mean. The calls should say what they mean, the same way across the codebase, and log exactly what they log today.

Each stub member in this HostMgd.Windows class, such as the property getter and setter, the method returning a default DialogResult and ShowModal, calls Logger.Report with the integer 3 as the level and 255 as the message code. Each stub except the setter then returns its placeholder value: 0, default or false. The same pair of numbers is repeated in many other files. Nothing but convention ties 3 to "error" or 255 to "not implemented". A typo in one of them would go unnoticed.

I want named values on Logger, an error level and a not-implemented message code. Every call site should use them in place of the literals. Keeping the values on Logger, and not in a per-file constant or a new wrapper method, keeps the call shape the same. Callers elsewhere write API.Logger and can reference the names the same way. The names must hold exactly 3 and 255 so the logged output does not change. A test should check that the stubs still return 0, default and false, and that they log the same level and code as before. All remaining Report(3, …, 255) sites in the other files need the same replacement.